The "mementos unlocked" display shows raw ID numbers instead of monster names for the unlocked mementos. Each entry should show the name of the monster that the memento belongs to, so the list is readable to the player.

Today each entry takes mementos[i].ID and asks GameController.Instance.GetMonsterPrefab for a monster prefab with that ID. It shows that monster's GetName(), and falls back to the ID's string when nothing is found. The saved ID belongs to the memento, not to a monster, so the lookup probably finds nothing, or finds an unrelated monster, and the player mostly sees numbers. The fix is to resolve the ID as the memento it really is. WorldData.Instance.GetReferenceable(id, true) returns the Referenceable, and from its MonsterMemento I get Monster, whose GetName() gives the text.

I guard each step with a null check: a missing referenceable, a referenceable with no MonsterMemento, or a memento whose Monster is null. In each of those cases the entry keeps the ID-string fallback, so stale save data still renders. I still need to check what the second argument to GetReferenceable does. A test should unlock a memento through normal play and assert that the display's entry text equals the monster's name, not the ID.